MessageGUI and the other game scripts still run queued-message handling and log text through Boo's runtime helpers. That is a clumsy coerce-then-cast dance and an extra dependency. The code should be plain C# with the same behaviour and the Boo.Lang.Runtime dependency gone.

Right now, when hasQueueMessages is set, MessageGUI shifts an object off messageHistory. If it is not a Message, it goes through RuntimeServices.Coerce, and only then gets cast. The queue-length log uses RuntimeServices.op_Addition to join an int and a string. Every entry in messageHistory should already be a Message, so the coerce branch probably never does anything useful. A direct cast says the same thing more plainly and fails loudly if something else slips in. C# string concatenation handles int plus string natively. Once both helpers are gone, the using for Boo.Lang.Runtime can go too.

The empty-queue case stays as it is, because the flag drops when the length reaches zero. EnemyManager and LevelPieceManager get the same treatment. Other scripts still need a check for leftover RuntimeServices calls before the using is dropped. Tests should pin down that queued messages play in order and that the log text is unchanged.